In the audit-permission checks of this class, the variable that holds a department code read from `deptdat` is named `sql2`. That makes it look like a second SQL statement sitting next to `sql1`, which really is one. Anyone reading the department loops in the three permission-checking methods has to trace the variable back to learn it is a `department_code` value. I want the name to say what the variable holds, with no change at all to which users are granted audit permission or to the queries that get run.

Three methods share the same pattern. Each declares a string `sql2` initialised to empty. Each loops over the rows of `deptdat` and assigns `sql2` the row's `department_code`. Each then formats that value into one or more `select` statements against `U_RS_BASICINFO`, filtered on `a.department_code = '{1}'`. Next to it is `sql1`, which always holds a real query string that goes to `GetDataSets`. The two names suggest siblings of the same kind when they are not, and that is the whole problem. Nothing is broken at runtime; the misleading name just slows down reading logic that is already dense, with nested `break` and `continue` and the "listed approvers vs. any member of the department" rule described in the comments.

I'll rename `sql2` to `dptCode` everywhere it appears in those three methods and leave `sql1` alone, since that name is accurate. In the first method the declaration sits beside `sql1` before the `ISSHBM` check, and the value is used in one query per department. In the second the declaration is inside the `ISSHBM == "1"` branch, next to `flowName`, and the value is used in three places: the `otherSql1` lookup of listed approvers, the membership check for the current user when approvers exist, and the fallback membership check when none do. The third method is the same as the second, with the declaration before the `StringBuilder`. I'm keeping every declaration where it is now, so scoping and lifetime don't change.

I could have gone further. I could pull the repeated `select a.name from U_RS_BASICINFO ...` membership query into a helper, or declare the code variable inside the loop body, since it is only read there. Both are reasonable, but each changes code structure and not just a name, and would need more careful review of the `break`/`continue` flow. A pure rename can be checked at a glance and carries essentially no risk. The same kind of cleanup is happening nearby: `iv` is becoming `next` and `str` is becoming `power` elsewhere, so a plain rename here fits that effort.

The main thing to watch is a name collision. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So if any of these methods already has a `dptCode`, or declares one in a nested block, the compiler will say so, and I'd adjust the name there. I also need to catch every use of `sql2` within each method. A missed one would either fail to compile or, if some other `sql2` existed in that scope, quietly bind to the wrong variable. I'll search each method body to confirm the old name is fully gone. The `string.Format` calls keep the same arguments in the same positions, so the query text built for each department stays character-for-character the same.

Nothing outside these methods refers to the variable, because it is local. Callers, signatures and return values stay the same, and no other file needs to follow along because of this rename.

There is no behaviour to test that is new. The useful check is that the result is the same before and after. For a user who belongs to a department with listed approvers but is not one of them, for a listed approver, and for a member of a department with no listed approvers, each method should return the same permission outcome as before. If query text can be captured, the statements sent to `GetDataSets` should be identical too.